A close-combat monster keeps attacking a unit after it goes stealthed if that unit is its current attack target but not its tracked target enemy. A stealthed unit should stop being attacked, whichever of the two target slots holds it.

When the stealth event arrives, the handler takes the GameObject from the event data. It removes that object from aiController.EnemyList only when it equals targetEnemy. This behavior also keeps curAttackTarget, and the two can differ. A unit that is the active attack target but not targetEnemy stays in the enemy list and stays in curAttackTarget, so the monster goes on swinging at an invisible unit.

I'll widen the condition to match either targetEnemy or curAttackTarget. When curAttackTarget is the stealthed unit, I clear it to null so the attack logic stops using it. I leave targetEnemy alone, since the existing handler never cleared it and it probably updates from the enemy list elsewhere. That still needs a look. The null and empty-list guards stay as they are. Code that reads curAttackTarget probably handles null already, but I'll check. A test should stealth a unit held only in curAttackTarget and assert it is removed from EnemyList and the field is cleared. It should also check that a stealthed bystander matching neither slot stays in the list.